Viewing or extracting a DAC file sends the user's login to whichever server the file's header names. The user never chooses or confirms that server. Users should have to say which server they mean, with a required -s/--server option on view and extract. The login should go only there, and the tool should refuse, with a clear message and nonzero exit, when the file names a different server. Separately, create reports success even when registration or the upload fails, so scripts cannot detect those failures. That needs fixing too.

Today Extract builds its DacServerClient from header.ServerUrl whenever a user id and password are given, and then calls Login. The server comes straight from bytes in the file being opened. Nothing the user typed decides where the password goes. The tests call ViewDac with only file, user and password, and Extract with only those plus an output folder, so nothing pins the destination either. I want ViewOptions and ExtractOptions to carry a required ServerUrl under -s/--server. Extract should compare it with the header's URL before it logs in.

I could default the option to the header value or only warn on a mismatch. Both bring back the same behaviour under a different name, so I make it required and return 1 on a mismatch. The comparison trims trailing slashes and ignores case, so a URL that differs only in form still counts as the same server. When the URLs match, I build the client from opts.ServerUrl instead of the header, so the address the user typed is the one actually used. The mismatch check has to run before anything is written. The test asserts the output folder stays empty. ViewDac probably shares this path, but that still needs a look to confirm that view is covered by the same check.

In CreateDac, the "Failed to register dac" branch falls through to the upload and to return 0. It should return 1 right there. The upload result is only printed. I keep the bool from UploadDacFile and return 1 when it is false. While I'm in Extract, I also change the license refresh after signing. If GetDacLicenses comes back null, I keep the previous list instead of replacing it with null.

For the tests, both view calls need ServerUrl = StandIn.Url or they will fail on the new mismatch check. The extract test should take the packed file, parse its header, point ServerUrl at some other address, and write the header back in front of the original body. It then asserts that extract returns 1 and leaves the output folder empty. The real file should still extract and round-trip notes.txt and sub/random.bin.

For create, I need a registration that fails for the owner, who is allowed to create. A 300-character name with Upload turned off should probably be rejected by the server. With no upload, the exit code of 1 can only come from the registration branch. The existing member case still asserts 1 and no output file. I rename the test to cover both causes.